When an import sheet has a row with an empty unit cell, the import create step does not report it as a data error the way it does a bad unit name. I want that row flagged with a clear message, such as that the row is missing the unit column. Validation should carry on and report the row's other problems, and the failed import should still leave no open transaction.

The department lookup reads the cell with `((object)this._Matrix[row,colDept]).ToString()`, and the section-ID lookup calls `_Matrix[row,secIDname].ToString()`. For a null cell either call throws instead of producing a value. Switching both to `Convert.ToString` turns a null cell into an empty string. That fails `PowerTools.IsInteger` and then goes through the name path, so the cell gets the normal "not valid" handling instead of an exception. I prefer this to adding null checks at each call site because the surrounding validation stays as it is. The "缺少列单位" message for the empty unit probably comes from existing unit validation once the lookups stop throwing, but that still needs a look. In the failure branch, when `_LocalUpdate` is set, I also call `_Update.CancelUpdate()` before reporting the exception, so a failed run probably does not leave its update open.

The test adds a third row, 吴九, with a null unit. It expects `Execute` to return false and the messages to come in this exact order: the unit errors for rows 2 and 3, then the department errors for rows 2 and 3, then the person-type error for row 2. It also checks that `context.Transaction` is null afterwards.